The enemy spawner script, like most of the gameplay scripts, is cluttered with casts the compiler doesn't need. These include object casts on every yielded wait, boxing casts around the spawn-type comparisons, UnityEngine.Object casts on the prefabs passed to Instantiate, and float casts on the per-enemy rotation values. The clutter makes simple logic hard to read and review. I'd like the spawner, and the other scripts alongside it, cleaned up so they read like ordinary hand-written C#. Gameplay must stay exactly the same: the same start delay, interval, choice among the three enemy types, positions and rotations.

Right now Start waits startDelay seconds and then launches SpawnEnemy. SpawnEnemy loops forever. Each pass waits timeInterval, picks Random.Range(1, 4) (so 1 to 3) into randomEnemy, and instantiates enemy1, enemy2 or enemy3 at the spawner's position. Each prefab is rotated by its own x/y/z rotation fields through Quaternion.Euler. The logic is fine; the problem is noise. Every yield casts the WaitForSeconds to object, every comparison boxes a literal to object, every prefab is cast to UnityEngine.Object, and every rotation component is cast to float.

None of these casts changes meaning, so I'm simply dropping them rather than restructuring anything. A switch on an int field, or an array of prefabs and rotations, is the obvious tidier shape the code suggests. That would change field types and inspector layout, and it risks breaking serialized scene data, so I'm keeping it out of a pure cleanup. randomEnemy keeps whatever declared type it has. If it is still object, assigning the int boxes it implicitly and Equals(1) boxes the literal implicitly, so the comparisons behave exactly as before.

Things to check in the edge cases:
- **Rotation fields:** dropping the float casts compiles and yields identical values only if these fields are already float or implicitly widen to float. That is probably the case, but I'll confirm the declarations.
- **Instantiate overload:** without the UnityEngine.Object cast, the compiler may resolve to a different Instantiate overload, possibly the generic one, depending on the declared type of the enemy fields and the Unity version. Either way the clone is the same, and the `as GameObject` result is unused, so spawning is unaffected.
- **Random range:** the upper bound of Range stays exclusive, so all three branches remain reachable and no fourth value appears.

The same cleanup belongs in the other scripts: enemy and player behaviour, self-destruct, repeated scene objects, music start and don't-destroy-on-load. Those files drop the same kinds of casts, including bool casts on GameObject.Find, whose implicit conversion keeps the null/destroyed check. The double comparisons on health become float literals. I'll review each for overload or numeric-precision differences.

A play-mode check should pin down four things:
- The first spawn happens after startDelay plus one timeInterval.
- Spawns then repeat every interval.
- Only values 1–3 occur.
- Each enemy type appears with its configured rotation.